Many of our UI flow tests play a fight the same way. They wait for the battle scene to load and for every report to play, check that the fight was won, wait for the result window to be ready with its buttons showing, and confirm which server module opened the fight. Each test repeats this block with its own timeouts, so the copies drift apart and they crowd out what each test is actually about. I want one shared way to play a fight through to its result window. It should keep every check the tests make today and still let the world boss test skip the win check.

Today each fight-driven test repeats the same sequence. It fetches the `BattleScene` from the scenes manager and runs the engine loop until `BattleScene.NAME` is loaded and `battle.AllReportsPlayed` is true. It asserts `ReportResults` equals a single `true`. It then polls `Facade.Instance.RetrieveMediator(PVEResultWnd.NAME)` until the mediator exists, its `pveUIResultWndComp` is set and that component's `buttonPanel` is active. Last, it asserts `PVEProxy.openFightModule` against the expected `SERVER_MODULE_ID`. The invade barbarian and world boss tests give the report wait 20 seconds, while others use 10. One test folds the scene load and report wait into a single condition, and the travel test also adds `travel.curMonsterID == level` to its load wait. Each copy is slightly different, and that drift is the problem.

I'll move the sequence into a shared helper on `City`. It takes the expected module and an optional flag for whether the fight must be won, and returns the `PVEUIResultWndComponent` rather than the mediator. Everything the tests touch afterwards sits on the component: `nextCoustomBtn`, `worldBossDemageObj`, `worldBossDemageLabel`. Returning it drops a `pveUIResultWndComp` hop at every call site. I considered returning the `PVEResultWnd` mediator so callers keep the old shape, but no caller needs the mediator itself, so the component is the more useful return.

The world boss test is the main edge case. It never asserted `ReportResults`, because a boss fight is about damage dealt, not about winning. So it passes false for the win check. It still needs the played report to total the self side's `hurt_hp`. Instead of holding a `battle` local, it reads `GetBattleScene().Reports[0]` after the helper returns. The scenes manager should still be holding that battle scene then, since the result window is up and nothing has been tapped yet. This also moves the damage arithmetic after the result window is confirmed. That is harmless, because the report bytes don't change once played. The helper has to use a single report timeout for every caller. It must be generous enough for the fights that needed 20 seconds, and I'll check the boss and invade fights still finish within it.

The travel test's extra `curMonsterID == level` condition doesn't belong in a shared helper. It becomes a plain assertion after the helper returns. By that point the fight has fully played, so the monster id should already be set and the assertion is no weaker in practice. In the invade test, `heard.Heard.Clear()` stays right before the continue tap. Nothing heard during the fight must leak into the later `ACK_INVADE_BASIC_INFO` check.

The tests that only fetched a `PVEProxy` local for the module assertion lose that local. This covers the mine test, the activity test and one of the travel-file tests. Their remaining lines then read module by module: press the fight button, play it, tap continue, check where it lands. The same rewrite goes into every other file with the block, so no hand-rolled copy is left to drift again.

For verification, the existing tests are the spec. Each must still fail if the battle scene never loads or a report doesn't finish. It must also fail if a required win comes back false, the result window's button panel never shows, or `openFightModule` names the wrong module. The world boss test must still see its damage counter reach the dealt total. The travel test must still see the fought monster's id. Running the whole affected suite after the change is what confirms the helper kept every check.